SlopeCrv only works on curves that are already stored as NURBS. Picking a polyline or another curve type fails with "failed to convert to nurbscurve", even though such curves can be sloped just as well. Also, pressing Escape at any of the three yes/no prompts does not cancel the command, which surprises users. Both should behave as users expect.

Right now the selected geometry is turned into a curve with an `as NurbsCurve` cast. That yields null for a PolylineCurve and probably for other Curve subclasses such as lines, arcs and polycurves, so the command stops at the null check. I want to cast to Curve and call ToNurbsCurve so any curve gets a NURBS form. ToNurbsCurve can still return null, so the existing null check and its message stay. The direct cast to Curve assumes the getter only allows curves; that filter probably exists, but I still need to check it. The three RhinoGet.GetBool calls currently ignore their results, so a cancel just continues with the defaults. Each one should return Result.Cancel when the user cancels.

The test should run SlopeCrv on a named polyline from 0,0,0 through 4,0,0 to 4,4,2, accepting the first two prompts and choosing delete. It should check that the output contains "Crv updated, slope = 0.25" and that the Greville Z values of the resulting "crv" are 8/(4+√20) and 2 at indices 1 and 2.